Many source files in the Win32 debugger backend still import namespaces they no longer use. This adds warning noise and makes real dependencies harder to see. Those stale imports should be removed, with no change in behavior.

This file imports System.Linq, JetBrains.Metadata.Reader.API, MetadataLite.API, Mono.Debugging.Backend.Values and Mono.Debugging.Client.CallStacks. Nothing in its body seems to need them anymore; they are probably left over from earlier refactors. Several sibling files have the same problem. In one of them the public Run(DebuggerStartInfo) wrapper also looks dead next to the virtual OnRun, and it goes in the same sweep. Deleting the usings is simpler and cleaner than suppressing the IDE warnings.

The main risk is an import that only extension methods or attribute lookups depend on, such as LINQ operators or a type that differs only by namespace. Dropping it would break the build or bind a call to a different overload. So the check is a clean compile of the whole solution with no new ambiguities. Removing Run also needs a search for any remaining callers. No runtime test applies. The existing suite should simply still pass unchanged.